The monthly closing dialog's setup code clashes with another local named `obj` in the same method, so it no longer compiles. The method should build again. Income labels must still turn white and expense labels red, with the date text unchanged.

The method sets the date text through `Ngui_Lib.setText`. It then runs two foreach loops over `obj_Income_Label` and `obj_Expenses_Label` and calls `Ngui_Lib.Change_FontColor` on each element, white for income and red for expenses, both at 1f. Both loops name their iteration variable `obj`. C# rejects a loop variable whose name matches a local declared in an enclosing scope of the same method. That is probably what is happening here: another `obj` lives in that scope, now or after the related edits.

The smallest fix is to rename the two iteration variables to `label_obj`. I could rename the other `obj` instead, but it may be used in more places, and the loop variables are local to their loops. The two loops never overlap, so giving both the same new name is fine. Behaviour stays the same. A check only needs to confirm that the method compiles and that the label colours stay white and red.